Some local names in the save code say the wrong thing. The gear factory method stores its instantiated object in a variable called playerObj, even though the object is gear. The rating timestamp setter's parameter claims the value is in seconds. Rename these so the code reads honestly, with no change in behaviour.

In SaveSystem, CreateFighterGear instantiates the gear prefab into a local named playerObj. It then fetches FighterGear from it and attaches a CreatedObject whose originPrefab is the prefab. The name looks copied from a player-creation routine, and someone reading it could think a player object is involved. Renaming it to gearObj matches what the object is. SetLastTimeShownRated takes timeInSeconds and passes it straight to PlayerPrefs.SetInt under GetLastTimeShownRatedKey. This method never converts or checks the unit, so the unit is really decided by its callers. I'll call the parameter plain time rather than promise seconds here. The callers and whatever reads the stored value back still need a look to see which unit they use.

Both are local renames. The method signatures, the PlayerPrefs key, and the component wiring stay exactly as they are. Since C# callers pass by position, no call sites need editing unless one uses named arguments, and a quick search will confirm that. I'm doing similar cleanup in ScoresHandler at the same time. There is no logic to test in this file. A build, plus checking that gear still spawns with its CreatedObject origin set, is enough.